In ElementsPropertyEditVM, the field that holds the starting resize properties is misspelled as "orginResizeModel". It should be spelled correctly so the view model reads clearly and searches for "origin" find it. Behaviour must stay exactly the same.

The constructor of ElementsPropertyEditVM takes the edit manager's current property, casts it to ResizeEditPropertiesModel, and keeps it in a private field named orginResizeModel. It then passes that model to InitProperty before subscribing to ChangedCompleted, so setting the starting values sends nothing back to the manager. The field name has a typo. It does no harm, but it is misleading and hard to find by search. I'm renaming it to originResizeModel and changing nothing else: the cast, the InitProperty call and the order of handler attachment all stay as they are.

The field is private, so the rename only reaches this class. The reset logic, probably DoReset or CanReset, may also read the field, and every such use has to change with the declaration. I'll go through the whole file for remaining "orgin" spellings, and the compiler will flag any I miss. No new test is needed. The existing tests for reset and initial values should pass unchanged, which shows the behaviour did not move.